Several small store helpers in Module1 (epv, epx, epz, eqk, eri) copy one pointer-sized or int value into another slot. They do it by reading and writing through reinterpreted `long*` or `int*` views, and they take the source as a parameter called `h`. Sibling helpers call the same role `_Val`. This obscures a plain typed assignment and makes the helpers harder to review. I want them to read as ordinary typed copies with consistent parameter names. I also want the redundant cast on the null argument passed to ffc removed, with no change in behaviour.

Each of these helpers assigns the value at one location to another. In epv, both parameters are already `int*`, yet the body casts them to `int*` again. In epx, epz, eqk and eri the parameters are `std.jj**` or `std.kp**`, and the body copies through `long*`. That relies on a pointer being eight bytes wide and hides the real element type. The source parameter is also called `h`, while neighbours such as epw, epy and erj use `_Val` for the value being read. The mismatch makes it look as though these functions do something different when they don't.

My fix is to rename `h` to `_Val` and write the body as a direct dereference-assign, `*_Obj = *_Val` (or `*_Ptr = *_Val` in epv). Because the parameters are already correctly typed, no casts are needed. The compiler then copies exactly one `std.jj*`, `std.kp*` or `int`, so the width is correct on any pointer size. I am not touching the `std.kg*` first parameter of epv. It stays unused, but it is part of the signature callers rely on.

The two ffc call sites pass `(std._Root_node*)null` as the second argument. If ffc has a single signature whose second parameter is a pointer type, a bare `null` converts implicitly and the cast adds nothing. I still need to check that ffc has no overload where an uncast `null` becomes ambiguous or selects a different method. The surrounding code stays as it is, including the `(std.aag*)(*(long*)…)` read of the first argument and the zeroing that follows.

The parameter renames are local to each method. C# callers pass these arguments positionally, so the only thing to confirm is that no call site uses named arguments with `h:`; a quick search should settle that. For tests, I want each store helper, given two slots holding distinct values, to leave the destination equal to the source and the source unchanged. The two ffc-calling routines should still release the chain and leave the holder's pointer at zero afterwards, and where the pointer is already null, the routine that checks for null should leave it null.